The shared GameObj types are missing pieces that the new scene code needs. Scenes build NPC type flags, but there is no object-catalog value for an NPC and no enum naming NPC sub types (monster or functional). Creatures also cannot be limited from being shown, only from being hurt. These gaps block the scene and NPC work from building.

This file holds shared GameObj enums. Right now it has GlobalHand and a LimitTypes enum whose only member is HURT. The scene's GenType calls BaseTypePolicy.GenType with ObjCatalog.OBJ_NPC, so something has to define that constant. I'll make ObjCatalog a static class with a byte const OBJ_NPC = 1 rather than an enum, so it passes as the byte flag with no cast. OwnerType.SERVER still needs an explicit (byte) cast at that call site. I'll add an NpcTypes enum, MONSTER = 1 and FUNC = 2, for the NPC sub type that goes into the same flag.

For LimitTypes I'll append Hide after HURT. Appending keeps HURT's numeric value, which matters if anything stores or compares these values as ints. The doc comment should mention hiding too. A test should check that GenType gives the expected flag for an NPC sub type, and that adding Hide leaves HURT as it was.